Two screens show stale values. On the marketplace connection screen's category tab, I pick a store with saved category mappings, then switch to a store with none. The mapping grid keeps showing the first store's rows, which invites editing or saving them under the wrong store. In the "Yeni Vardiya" window, the cash difference is recalculated when a cash row is entered but not when one is deleted, so the remaining amount shown is wrong. Switching to a store without mappings should leave the grid empty. Deleting a cash row should update the remaining difference at once.

The existing tests cover the happy paths only. The shift test enters one cash row of 900 against a shift. It records the cash difference before and after the entry (1000, then 100), then checks the values on a later form. The connection screen tests never switch the category tab between stores. Both behaviours described above fall into those gaps. The fixes live in the form code, so here I pin down the expected behaviour so neither can return.

For the category tab, my guess at the cause is that a store's saved mappings are read and bound to the grid only when a saved setting exists for it. With no setting, the old list stays bound. I seed two ConnectApi rows, a Trendyol store with Platform 1 and an N11 store with Platform 4. I save one mapping under the key "connect-target-category-settings-1" with a single entry (Giyim mapped to 411). Then I set cbKategoriPlatform's EditValue to 1, which is probably the store's record id given that key, and expect exactly one row in gridControl1's DataSource. Setting it to 2 must leave an empty list. I assert on the DataSource cast to IList rather than on visible grid rows, because the problem is about what is bound and could be saved. I also require the source to stay a list rather than null, so the screen binds an empty collection instead of clearing the binding.

For the shift window, the difference is probably recomputed from a row-value-changed event and not from the row-deleted path. To reproduce it in the existing test, I add a second cash row of 50 for the same K01 code. That takes the difference down to 50. I then press the "Sil" cell on row 1 and read seKasaFarki right after. The expected value is 100, the same as after the first entry, which shows the deletion was subtracted back out. I fetch the gridViewKasa view once into a local, since it is now used three times.

Deleting a grid row probably asks for confirmation, so I add a handler that presses "Yes" to the sequence of modal handlers, right after the shift form's handler. This is an inference about which dialog appears, and I should confirm it when I run the test. If the confirmation comes at another point, the handler order has to follow it. I keep the value in a separate variable, silinince, initialised to -1, so that a run where the deletion never happens fails clearly. Adding it to the farklar list would shift the existing expected sequence of 1000, 100, 100, 40.

Edge cases matter for the existing assertions. The deleted row must not reach the database. The later check that exactly one YY_TBLISTKASA row exists for K01 with 900 should still hold, and I leave it in place as the guard. The later form's 100 and 40 must also be unchanged, which shows deletion leaves no leftover state behind. I update the summary comment to say the difference is shown after a deleted cash row as well.

For the category test, the seeded mapping uses only two fields, KategoriName and KanalKategori. That should be enough if the screen deserialises leniently, and I need to check this against the form's DTO. Other test files are extended for other screens, some with new tests and some by adding a case to an existing test. Here I write the category check as a new test instead of folding it into an existing connection-screen test.